StartLayer has two misspelled private names: the field for the grey panel behind the settings button is spelled "m_iamge", and the method that reads the keyboard Escape key is spelled "getKeyboardEcs". Correct both spellings so the class reads clearly, with no change in behaviour.

Two names in StartLayer are misspelled. The Image field for the grey panel behind the settings button is declared as m_iamge, and the method that checks Input.GetKeyDown(KeyCode.Escape) is named getKeyboardEcs. The method is called from the update path only when GameData.Instance.m_isShowStartLayer is true. The typos do nothing wrong at runtime, but they make the code harder to search and read. I am renaming them to m_image and getKeyboardEsc and keeping the types and access levels as they are.

Both members are private, so no other class can call them by name, although a SendMessage or Invoke string would still need a check. Nothing else inside this class uses m_iamge, so only the declaration has to change. A compile plus a quick check that Escape still works on the start layer is enough to confirm the rename.